When a user without Shared Services changes the voicemail server address in Preferences and clicks OK, the client reaches for a server manager that does not exist, and the settings save breaks. Saving preferences should work the same with or without Shared Services, and the new voicemail address should be written to the user settings file.

After SaveSettings, the preferences handler pushes the hidden voicemail profile whenever profileChanged_VM is set. It calls m_manager with no null check, and m_manager is only set when Shared Services are in use. So any voicemail edit in a standalone setup leads to a null dereference. The fix is to guard the push with m_manager != null. The local settings are already saved before that point, so a user without Shared Services simply skips the server push. I'd rather not skip voicemail profile tracking altogether, because with Shared Services the push is still needed. The comment above it also has to describe the new condition.

The existing preferences test sets only the popup checkbox. I'll extend it to also set txtSvrIp on vmPrefs to 127.0.0.1, which probably sets profileChanged_VM. It should assert that BelnetiaAddress is saved as that value, with no server manager present. The test also assigns a LocalManager, probably because the voicemail path needs one locally.